The slot pattern generator in this configurator produces the same one-slot layout again for every cell spacing, because a single slot looks identical at any spacing. That clutters the offered patterns with duplicates. Each spacing beyond the first should only yield layouts that actually differ.

Inside the do-while, the body calls SetCellsCount and GenerateDistanceA, and its inner while can raise _totalSlots through GetNextSlotsNumber. Nothing resets _totalSlots at the top of an iteration, so each pass starts from whatever count the previous one left. The loop keeps going while actualADistance is at least minimalADistance and actualADistance * _totalSlots + totalOffset is below EffectiveLength. Where _totalSlots starts for each cellNumber is probably set elsewhere and still needs a look. If it starts at GetInitialSlotsNumber for every spacing, the one-slot layout comes out once per spacing. That is a repeat, since one slot sits the same way whatever the spacing.

I will reset _totalSlots at the start of every iteration. It becomes GetInitialSlotsNumber when cellNumber is 1, and GetNextSlotsNumber(GetInitialSlotsNumber()) otherwise, so wider spacings begin at two slots. That makes the old distance/length exit condition unsuitable, because it relied on _totalSlots carrying over. The loop will instead repeat only while _totalSlots is still above that two-slot value after the body runs. A pass that cannot grow past two slots therefore ends the loop. I still need to check how the body advances when it does repeat, so it cannot spin on the same state.

A test should check three things: exactly one single-slot layout comes out overall, spacings above 1 start at two slots, and the loop ends both when the length is tight and when it is roomy.